Our .ZAC design files are SQLite databases holding a single table, ZAC, with Name and Content columns. The code that reads and writes them still goes through the Jet OLE DB 4.0 provider, so loading and saving a design only works where that Windows-only provider is installed. It fails under Mono and on machines without Jet. Please make reading and writing ZAC content work directly against the SQLite files. Binary Content and the lookup by Name should behave as before. A wrong or missing path must not leave a new empty database file behind.

Right now `dbinit` builds an `OleDbConnection` with a `microsoft.jet.oledb.4.0` provider string and swallows any exception, so a failed open only shows up when a command runs. `AddData_ToZAC` loops over the packages and issues `UPDATE ZAC SET Content = @btyContent WHERE Name = @strName;` with `OleDbType.Binary` and `OleDbType.VarWChar` parameters. Because Jet binds parameters by position, those have to be added in placeholder order. `QueryData_ToZAC` runs `SELECT * FROM ZAC;` and reads the rows through `dbReader`. All of this depends on the Jet provider, which is the root of the portability problem.

I'm switching to Mono.Data.Sqlite because it keeps the same ADO.NET shape. `SqliteConnection`, `SqliteCommand` and `SqliteDataReader` replace their OleDb counterparts one for one, and the rest of the flow stays as it is: the swallowed open, the per-package command, the `ExecuteNonQuery`, and the reader loop. Parameter types move from `OleDbType` to the provider-neutral `DbType.Binary` and `DbType.String`. SQLite binds `@name` placeholders by name, so the comment about positional ordering becomes wrong and has to go. The order happens to stay Content then Name anyway. In the connection string I'm adding `FailIfMissing=True`. Otherwise SQLite quietly creates an empty file at a mistyped path, which is worse than failing.

Some edge cases carry over unchanged. A package with a null name is still sent as `DBNull`, and `Name = NULL` still matches nothing, so that package is never written. An open failure is still hidden until the first command. In the read path, I need to check how Content comes back from the reader. SQLite returns a BLOB as `byte[]`, and whatever cast or copy the loop does should be confirmed to still hold.

Other pieces have to move with this. The project references need Mono.Data.Sqlite and must drop the Jet/DAO interop, and another file still has a `using dao;` to remove. The separate place that opens a ZAC file to validate it needs the same provider. That check should actually query the ZAC table, since opening alone proves nothing. `ZAC` probably becomes partial as part of that work.

A test should do a round trip against a SQLite file with a ZAC table. It should write binary content by name, read it back, and confirm the bytes match exactly. It should also check that a null-name package changes no row, and that pointing at a nonexistent path leaves no file behind.